The progress that the system-clean routine reports to the views no longer matches its phases. It announces cannula cleaning before any cleaning has begun. After an aspirate-and-dispense through the cannula it reports tube cleaning. Its waiting, rinsing and finish labels do not follow the phase names the rest of the application is moving to.

The display, and anything else that listens for cleaning run information, should see states that name what the machine is actually doing: starting, aspirating and dispensing, waiting, flushing, and completed. Operators then see an accurate picture of a long cleaning run.

Today the clean routine creates a fresh CleanSystemRI at each phase, sets CurrentState and passes it to ViewFacade.GetUniqueInstance().DispatchRunInformation. The first dispatch happens right before AddUptimeCleaningRacks and uses csCleanCannula, so the view claims cannula cleaning before anything has been pumped. Inside the aspirate loop, after OpenToCannula and AspirateAndDispense, it sends csCleanTubes, which names something other than the step that just ran. The wait loop sends csWaiting on each of its WAIT_TIME_IN_MINUTES * 2 passes, with a 30-second sleep between them. The rinse section sends csEndRinsing before CurrentAirVolume is reset, and the end of the routine sends csFinish.

The fix is to report one state per real phase: csStarting, csAspirateAndDispense, csWait, csFlush and csCompleted. Other enumerations in the scheduling code are being renamed at the same time, for example the transport modes and the replace-syringe states, so this is probably part of one consistent renaming. I am mapping each dispatch to the phase it actually marks rather than keeping the old names beside the new ones. Keeping both would leave two vocabularies for the same states. I still need to check whether the old CleaningState members are removed outright. If they are, every other reference to them also has to move.

The timing and placement of each dispatch stay the same. The wait state is still sent once per 30-second slice, so the view keeps its periodic heartbeat and the abort check still follows each dispatch. Only the reported values change. Any view code that maps CleaningState values to text or progress steps probably needs matching entries, otherwise the new states may show as blank or unknown.

A test should drive the routine with the machine parts stubbed and record the dispatched states in order. It should expect csStarting first, then csAspirateAndDispense for each aspirate pass, then csWait repeated WAIT_TIME_IN_MINUTES * 2 times, then csFlush for each rinse, and csCompleted last. It should also check that an abort during the wait produces no csCompleted.